When a translation table has a key for an item's name or description but the entry for the player's language is empty or whitespace, the game shows blank text. It should fall back to the item's built-in DisplayName or Description, so players never see missing labels.

GetName and GetDescription look up "{name}_name" and "{name}_desc" for Application.systemLanguage. They fall back to DisplayName or Description only when Translations is null or Get returns false. When Get succeeds, result is returned as is. A row that exists but holds "" or only spaces, which is likely for languages not yet translated, therefore overrides a perfectly good default with nothing.

The smallest fix is to add string.IsNullOrWhiteSpace(result) as one more fallback condition in both methods. I would rather not change what Get reports, because other callers may depend on its true/false meaning. The same pattern appears in a sibling asset class and in the component that sets Text in OnEnable, so I'll apply the same guard there and update the doc comment. A test should check a null table, a missing key, an empty entry and a whitespace entry (all fall back), and a real entry (used).